The printed report shows each object's type as the raw enum name, not as the localized word the rest of the UI uses. DBC_USER rows should read as a schema, in the same words. Also, one header cell in the report layout gets no localized text from resources.

In the report's row loop, the Object cell takes item.SourceID.Type.ToString(). DBC_USER is mapped to SQLObject.SCHEMA.ToString(). That prints identifiers, not the words the type lists and the grid show. Worse, when several enum names share one value, ToString() returns whichever name the runtime picks. I'd rather keep the DBC_USER-to-SCHEMA mapping on the enum value and pass the value through GetString. The resource lookup is what turns a type into its localized name. It also needs to cope with a type whose chosen name has no string of its own, which probably means falling back to a sibling name with the same value. I should check how GetString builds the key before relying on this.

In the designer code, xrTableCell2 is named and weighted but never gets ApplyResources. I'll add that so its text comes from the resource file like the other cells. The resx then needs an entry for it.

The grant report has the same ToString pattern and should be changed the same way. Tests should pin down that types read as words, for example "Table", "View" and "Schema", and that a DBC_USER object shows as a schema.